The outline builders BuildFlangeOutline and BuildBendOutline take their output list and their two out values as e, f and g. Those names say nothing, so anyone reading the method or its summary has to trace the body to learn that e collects the finished PosGroup, f is the reported thickness and g is that thickness's standard. The sibling builder BuildSimpleGroups is getting the same clean-up. These parameters, and the doc comments and inline comments that mention them, should carry names that state what they hold. Behaviour must not change at all.

Both builders share one signature: the drawing data d by ref, a list of PosGroup by ref, a double out and an int out. The summaries and inline comments refer to these as e, f and g. In BuildFlangeOutline, f and g are always set to d.Material.FT and d.Material.StdF. In BuildBendOutline they start with the flange values and switch to d.Material.WT and StdW when FT is less than WT. Both methods assign the outs before the d.RectPos null guard, then build one oPDat, call NormalizeArcDirections on it and add it to e.

The problem is readability and nothing else. The single-letter names force the summaries to say things like "f and g report the thicker of the flange and web", which explains the parameters only after the fact. BuildSimpleGroups in the neighbouring file is also being moved to groups, maxThick and maxThickStd. I'll use the same three names here so all the builders read alike and their documented contract matches.

I'm choosing maxThick even though BuildFlangeOutline only ever returns FT, because the shared signature should mean the same thing in every builder. Within that method FT is the only thickness it looks at, so "the maximum" is still accurate. I considered names tied to flange or web, such as flangeThick, but rejected them: the bend builder can return the web value, and one name per role across builders is clearer than being exact per method. I'm leaving d alone. It is used in dozens of places, and changing it would turn a focused rename into a noisy one.

The rename has to cover every mention. That includes the out assignments, the conditional swap in BuildBendOutline, the final groups.Add after NormalizeArcDirections, the two summary blocks, and the comments that say the group is "appended to e". Local names such as flangeT, webT, oPDat and the zDL_Line temporaries don't change.

Callers need a look, though they probably don't need edits. C# out and ref arguments are positional unless a caller uses named arguments, and these methods are private static. Those two facts mean only call sites in this class could break, and only if they name the parameters. I'll search for any named-argument use of e:, f: or g: before calling this done. Ordering also matters. The outs must still be assigned ahead of the RectPos null return, as the existing comment stresses. Otherwise the compiler rejects the early exit, and callers lose the thickness they rely on when there is no rectangle.

Since the behaviour is identical, tests should pin down the existing contract rather than anything new. With RectPos null, BuildFlangeOutline must return FT and StdF and add nothing to the list. BuildBendOutline must return WT and StdW when FT is smaller, and FT and StdF when the two are equal or FT is larger. With four corners set, each method should append exactly one group to the list passed in. If a test already asserts these results, it should pass unchanged, and that is the confirmation the rename is purely cosmetic.